In EnemyController's target-selection code, the local tempPosiiton is assigned whenever a closer item is found, but it is never read afterwards. The misspelled leftover causes an unused-variable warning and misleads readers into thinking the position matters. It should be removed without changing which target gets picked.

The nearest-target search in EnemyController keeps three pieces of state. minMagnitude holds the smallest squared distance so far and tempItem holds the matching item. tempPosiiton stores the position whenever either of the two loops finds a closer candidate. The first loop casts each item from eatableTargets to IItemsDataInfo, and the second loop assigns the item directly. Nothing later reads tempPosiiton, so it is dead state. The odd spelling also makes it look intentional when it is not.

The fix is to delete the declaration and both assignments. The comparisons, the holeTargets.Clear() call and the tempItem updates stay as they are, so the chosen target does not change. The position value is presumably still computed for the squared-distance check, so it stays. I should search the method once more to confirm nothing reads tempPosiiton before I remove it. No new test is needed, but any existing check that the enemy picks the closest eatable item should still pass.